The accounts tests don't start the program the way a user does. They write the Path row, an admin user row and the login globals (USERNO, USERNAME, SYS_ENTER_OK) by hand, so the start-up path and the log-in window are never exercised. The main window now opens a log-in window where a known user has to be entered. The tests should get past it exactly as a user would, typing the name and pressing Enter, so that a broken log-in fails these tests too.

Today OpenBranch in AccountsTests builds a fresh database and inserts a Path row from the path globals. It then adds a UserValdty row for admin (ftype '0', code '1', bran '1'), turns on every CHK right and sets USERNO and USERNAME. On the UI thread it closes the children, shows MDIParent1, snapshots MenuStates, forces SYS_ENTER_OK = 1, and then opens a branch through BrnchsTSM and Form23. That works only because nothing stood between showing the main window and using it. Form31 is now a log-in window. It fills CmbUser from the general UserValdty rows (FTYPE, CODE and BRAN all '0') and sets the three globals only on BtnEnter. Forcing the globals would leave that window open and untested. So I'll have OpenBranch call the shared TestDb log-in helper inside the existing MessageAnswerer block. The helper shows the main window and enters "admin". The CardsTests setup needs the same change, and NewDatabase now writes the Path row and runs CALL_PATH, so the Path insert goes away here.

The user row needs a look. Form31 accepts only a row with CODE and BRAN '0', not the '1'/'1' row this file used to insert. An admin row with full rights therefore has to exist wherever NewDatabase or the seed data puts it. The MenuStates snapshot will now be taken after log-in instead of before SYS_ENTER_OK is set, so the recorded states may differ from before. I also need to check that Form31 closing itself leaves only Form30, since CloseChildren is no longer called. The test should pin down that the branch still opens and Form23 appears after a real log-in.